The minigame tests never go through the player's actual UI. Quiz answers are submitted by reflecting into the answer button's private client handler. The trash dispensor arcade test builds its own gamemode canvas, round prompt and scoreboard canvas by hand, and the camera test patches in a cursor and canvas transform. So nobody checks that the quiz's A–D buttons exist or hide after an answer, that the cabinet screen shows the game's picture, or that sleeping shows the sleep effect. The shared player-based UI and arcade scoreboard should come with the start, and the tests should exercise them as a player would.

Today `Answer` finds the single `JobMissionAnswerButton` whose `JobMission` has started and calls its non-public `OnPlayerSubmittedAnswer_Client` with the player and answer through reflection. That proves the mission logic judges answers, but it skips everything between the player's click and that handler. A missing button or a broken wire would go unnoticed. The method name in a string also breaks silently if it is renamed. I want `Answer` to click the button labelled with the answer inside the player's own `GetPlayerBasedUI()`, using the existing `PressButton` helper. Then a passing quiz test means a real player can actually answer.

That only works if the player-based UI the tests load really contains a job component canvas with answer buttons. The root cause of the hand-built UI in these tests is that the shared start prefabs are thin. The gamemode canvas has no arcade canvas under it, the arcade machine canvas is a bare child canvas, and nothing registers the "Prefabs/UI/Arcade-Canvas" resource. The fix belongs in the start's prefabs, not in each test. The gamemode canvas gets its arcade canvas, the arcade machine canvas gets its screen, the effects canvas carries the sleep effect, and the arcade scoreboard canvas is registered with the other resources. The map canvas also gains its control glyphs.

I could keep extending the local builders in `TrashDispensorArcade`, which already shows the pattern with `Ui.Child`, `Ui.Canvas` and `Set`. But that duplicates structure per test and leaves the other tests without it. With the start providing the arcade round prompt and scoreboard, `TrashDispensorArcade` can drop both blocks: the gamemode-canvas wiring before hosting and the scoreboard canvas added via `Engine.AddResource` after the save slot. Its summary should then say the player UI and scoreboard canvas come from the start. Likewise, the camera test's manual `cursorTransform` and `canvasRectTransform` overrides should go. `canvasRectTransform` probably now resolves from the real UI, but I still need to check how the gameplay camera finds it.

Edge cases in the quiz test. Answering must hide the buttons, and I assert `answers.IsShowing()` is false right after the first answer. The second answer comes after the 20-second wait, so the buttons presumably show again for the next question; the clicking path has to find them then too. The team test has two players answering. `Answer` now presses in each player's own UI, so each player's buttons must be independent, with no single global lookup like the old `Single` call. For the split-answer theory, the first answer given should still be the one judged.

For setup, both quiz tests can use `HostPlayerWithCharacter()` instead of pairing `HostPlayer(0)` with `Character`; that is purely a tidy-up. The other player in the team test still gets `Character(two)`.

The tests should pin down several things. The player's `UIJobComponentJobAnswerButtons` holds buttons whose labels read exactly A, B, C, D in order. Clicking one hides them, and scoring still works as before. In the arcade cabinet test, the screen's `RawImage` shows the same `Texture2D` as the game's private "context" field, read with `Get`. In the sleep test in the world object tests, once the character is sleeping, the effects canvas's sleep effect has its `RawImage` enabled. Each assertion ties a player-visible surface to the game state behind it.